The title-info and colour conversion code is cluttered with casts that do nothing: attribute defaults written as a null cast to string, a parse result cast to object, colour channels cast to int, and an alpha literal cast to byte. They make the code harder to read and draw warnings from analysers about redundant casts. I want these casts gone so the code reads cleanly and the warnings stop. Nothing should change in behaviour: the same constructor overloads, the same default values seen by the designer, and the same colours produced.

In the title info class, the Font, CellType, Border and Value properties all carry a DefaultValue attribute built from a null cast to string. The Text setter parses through styleInfo.Formatter.Parse and casts the result to object before comparing it with the stored value. In ColorConversionHelper, the path that removes the alpha-128 marker calls GrapeCity.Spreadsheet.Color.FromArgb with R, G and B each cast to int. The reverse path calls GrapeCity.Core.SchemeColor.CreateArgbColor with int-cast channels and a byte-cast 128. None of these casts appears to be needed, and together they are the noise I want to remove.

The main risk in dropping a cast is that overload resolution or the meaning of the code changes. For DefaultValueAttribute, a bare null can bind to the object or the string single-argument constructor. String is more specific, so I expect it to pick the same overload as before, and the designer should see the same default. I still need to confirm that the compiler does not report the call as ambiguous. For Parse, the cast to object is redundant if Parse already returns object, which I expect but still need to check. Either way, the later check `this.value != parsed` stays a reference comparison on object, so when TitleText is raised does not change.

The colour calls need the most care. If R, G and B are bytes and FromArgb takes only ints, removing the casts simply lets the compiler widen them implicitly. But if FromArgb or CreateArgbColor also has an overload taking bytes, the uncast arguments could bind to it. I need to look at both signatures before relying on this. Likewise, the literal 128 converts implicitly to a byte parameter only because it is a constant in range. I also want to be sure that no int overload of CreateArgbColor with a different meaning for the fourth argument would take over. If any of these checks turns up an overload shift, I keep that particular cast.

No other file needs to change, since the public surface stays the same. A test should pin down behaviour. The properties should report a DefaultValue of null through reflection. Setting Text with a formatter present should still raise the change event exactly when it did before. An RGB colour with alpha 128 should round-trip through both conversions and keep the same R, G and B, with the marker set on the way out and stripped on the way back.